Reading PMI data from XML gives wrong results, or fails outright, depending on the machine's regional settings. Plane zShift, location, x-axis and y-axis values and orientation angles are parsed with the current culture. On a locale that uses a comma as the decimal separator, a value such as "0.1" is misread or throws. The XML is a data format, so the same file must give the same numbers everywhere. Make this parsing independent of locale in every PMI reader. Keep today's precision: vector components stay at float precision and zShift stays at full double precision.

Today the plane reader in this file fills zShift with Convert.ToDouble and each location, xAxis and yAxis component with Convert.ToSingle. The roughness symbol's OrientationAngle is read with Convert.ToDouble. Those Convert overloads use the current thread culture. So parsing depends on the user's locale, and a dot-separated decimal in the XML breaks on comma-decimal systems. The same pattern repeats in the other PMI readers, both in their plane parsing and in their OrientationAngle handling.

I want one shared coordinate parser in XMLUtil that every reader calls. I could pass CultureInfo.InvariantCulture to each Convert call instead. But that spreads the same detail over dozens of call sites in many files, and the next reader written could easily forget it. A single helper fixes the format rule in one place.

Precision must not change as a side effect. The vector components currently go through float before being stored in the double arrays; the existing comment gives "0.1" becoming 0.100000001490116 as an example. Dropping that narrowing would quietly shift every stored location and axis value and anything computed from them. So I cast the parser's double result to float, which keeps that behavior. zShift and the orientation angle are assigned straight from the double result, which matches the old full-precision reading. The comment here names Convert.ToSingle, so I reword it to speak of passing through a float. Probably malformed text still throws, and a missing zShift attribute still fails because its Value is read directly. I leave those as they are.

Every PMI reader that parses planes or orientation angles has to move together, or locale behavior stays inconsistent. I still need to search for any remaining Convert.ToDouble or Convert.ToSingle on XML text. Tests should run under a comma-decimal culture and check three things. "0.1" in a location component should come back as the float-widened value. zShift should keep full double precision. OrientationAngle should parse the same as under an invariant culture.